The class-config write check in the GIS integration casts a bare number, 118, to ClientPrivilege as its fallback after SCRIPT_ADMIN. Readers can't tell which privilege that is without looking it up. The check should name the privilege it relies on, with the same behaviour.

Right now the code asks Core.User.AccessPermissionsWithOverrides whether the session holds ClientPrivilege.SCRIPT_ADMIN. If it doesn't, it asks again with (ClientPrivilege)118, and either answer lets the class config be written. A trailing comment says this is the Configuration Admin Category Privilege. The magic number makes the intent hard to check. It also won't show up when someone searches for uses of the enum member. The enum member WorkviewConfiguration is meant to stand for that privilege, so I'll use it and update the nearby comment. The same kind of cleanup is happening elsewhere, where CacheKey 4920 becomes UnityAPIWorkflowClientScriptCount in TaskExecutor.

I still need to confirm that WorkviewConfiguration really has the value 118. If it doesn't, the check quietly starts testing a different privilege. The branch order, the short-circuit when SCRIPT_ADMIN is already granted, and the write path on UNWTB all stay as they are. A test should show that a user with only the configuration privilege can still write the class config, and that a user with neither privilege is denied.